The baseline view model casts `monitorServer.Id` to `Guid` at every call site: when loading the baseline config, when adding baseline values, and when saving a new config. These casts add noise and suggest the value might be nullable when it is not. Remove them so the code reads plainly and keeps behaving the same.

In this view model, `monitorServer.Id` is cast to `Guid` in three places. It is cast before calling `GetBaselineConfigForServer`, inside the long-running task that calls `AddBaselineValues`, and when filling `Id` on the new `MonitorBaselineConfig` that saving builds. Removing the cast only compiles if `Id` is already a plain `Guid`, and I'm assuming it is. If `Id` were a `Guid?`, the cast would be doing real work: it would unwrap the value and throw on null. So before I touch anything I need to check the declared type on the server model. Removing it from one site and leaving the others would be inconsistent, so I take out all three.

This is one part of a wider cleanup of redundant conversions and casts in the view models. Examples are `Convert.ToInt32` on an array length and a doubled `as` cast. The bar for each is the same: runtime behaviour must not change. No new test is needed beyond the existing coverage of loading, adding, and saving baselines. A clean build is the real check, because it shows the parameter and property types already line up with `Guid`.